In the Decision model code, the action-flow collection is referred to by a bare numeric index cast to CollectionIndex (127) instead of a named member. A comment warns it must stay in sync with the literal checks elsewhere in the class. This is fragile and hard to read. References should use the named enum value so they can't silently drift.

Right now Decision builds FlowCollectionMetadata with (CollectionIndex)127, and InnerLoadChildren calls loader.LoadChildren(this, (CollectionIndex)127) when loader.ShouldLoad(FlowCollectionMetadata) is true. The comment above the metadata says 127 is what the literal index checks in this class compare against and must stay in sync. That is exactly the risk: any mistyped number compiles fine and routes to the wrong collection. Other model classes are being moved the same way, for example Cells, InputParameters, OutputParameters, ActivityOutputParameters and ActivityCallbacks. So I'll use CollectionIndex.Flow at both sites, assuming that member has value 127 (worth checking in the enum's definition).

The sync comment still mentions index 127. Once the remaining literal comparisons use the name, it should probably be reworded. I still need to look at the rest of the class for other (CollectionIndex)127 uses, such as TryGetChildCollection, AcceptsKindInCollection and ChildCollectionIsEmpty, and convert them too. Behaviour must not change, so a test should confirm CollectionIndex.Flow equals 127 and that a Decision's flow children still load into the same collection.